Buildings, vehicles, terrain and mesh objects are each placed under the "MapObjects" scene object in their own way. The shared folder helper and the root name live on the buildings generator, so unrelated generators depend on it. There is also no single collection of everything that has been generated. I want one shared, injectable place that owns the "MapObjects" hierarchy and records every generated map object, with buildings and vehicles registered in it. Later steps can then find and process all generated objects uniformly.

Right now BuildingsGenerator holds a public ParentName constant and a static GetParent(string). GetParent finds or creates the "MapObjects" root and a named child under it. Terrain, vehicle and mesh-object generators all call BuildingsGenerator.GetParent, so they reach into the buildings namespace just to get a folder. Buildings are kept only in the generator's private _buildings list and _byId dictionary, and vehicles are (draft, GameObject) tuples. Nothing gathers generated objects across generators, so a later step that wants to touch every map object has nowhere to look.

I'm moving the folder logic into a MapObjectsHolder that gets injected with GeneratorInject(false), the same way MapData and the config are. It keeps the same find-or-create behaviour for the root and child, and it adds a list of objects with Add. In BuildingsGenerator I drop the static helper and the constant, inject _holder, and take the parent from _holder.GetParent<Building>(). That name comes from the type name plus "s", so it still resolves to "Buildings" and the scene layout stays the same. Each building goes to _holder.Add right after it lands in _buildings. Its GameObject has already been created and assigned by then, so if it is parented already the holder leaves it where it is. I'm keeping _buildings and _byId because the generator's own lookups probably still use them. The other callers switch to the holder as well: terrain, vehicles (now Vehicle objects with negative ids) and MeshObjectsGenerator.

Holder.Add locks its list, but GetParent calls GameObject.Find and has to run on the main thread. A test should check three things. Buildings end up under MapObjects/Buildings as before. Each building appears in holder.Objects exactly once. A second generator asking for the same folder reuses it and doesn't create a duplicate.